The helper methods that tests run in a fresh process (LoadSaved, LoadCorrupt, StartAgain) have to be public today, or the runner cannot find them. That clutters the test classes' public surface. They should be internal, and tests that use them should keep passing.

Play.InNewProcess loads a fresh copy of the test assembly through NewProcess and resolves the target type by full name. It then calls copy.GetMethod(method) with no binding flags, and that overload only matches public members. This is the only reason LoadSaved, LoadCorrupt and StartAgain are declared public static. If I make them internal without touching the lookup, GetMethod returns null, and m.IsStatic then throws a NullReferenceException instead of running the body.

I will pass BindingFlags.Instance | Static | Public | NonPublic to GetMethod. Public tests still resolve, and the existing branch that news up an instance with Activator.CreateInstance for non-static methods keeps working. Then I make the three helpers internal. One thing to watch: with NonPublic included, a name that matches overloads could throw AmbiguousMatchException, so the helpers should stay uniquely named. The existing round-trip tests that call the now-internal helpers are enough to confirm the lookup.